The generated download-schema classes no longer build against the XmlLib library. Each file names the element-usage values in its own way: lowercase `required`/`optional` here, `Required`/`Optional`/`Default` elsewhere. Several constructor calls also use named arguments mixed with positional ones, which ties them to the library's parameter names and to newer C# rules. All of these call sites should compile against the library's current `XmlElementUsage` members (`xuRequired`, `xuOptional`, `xuOptionalWithDefaultValue`). Every attribute and list element must keep the same names, namespaces, bounds and required/optional meaning.

This file builds list element infos and attribute lists for the download description schema. `_listActionTypeInfo` gets its bounds from the list's own `minOccurs`/`maxOccurs`. The `CustomListElementInfos` calls fix their own bounds: 0 to 1 for `DefaultType`, 1 to 1 for `DelayType`, `DeviceDownloadList` and `DisconnectType`, and 1 to `int.MaxValue` for `DeviceType`. The attribute lists create `XmlAttribNamespaceString`, `XmlAttribUnsignedInt`, `XmlAttribUnsigned4HexOrDec` and `XmlAttribString` entries, each with a usage value. Today those usages are spelled `XmlLib.XmlElementUsage.required` and `.optional`.

The problem is the spelling of the usage values. The other generated files in this namespace and in the ImportExport schema use `Required`, `Optional` and `Default`, or lowercase `required` and `optional`. The code they are moving to uses `xuRequired`, `xuOptional` and `xuOptionalWithDefaultValue`, so that is probably what the library enum now provides. Whatever the history, this file has to use the same members or it will not compile alongside the rest.

While touching these calls I also want to drop the named arguments. Some calls mix them in a way that depends on language version. For example, `attributeName:"DelayTime"` is followed by a bare `""`, and `prefix:"st", sValue:...` comes before a positional usage and then `sureType:`. A named argument followed by a positional one compiles only under the newer non-trailing rule, and only if each named argument is already in its own position. The names also tie this code to the library's parameter names, which are probably as open to change as the enum was. The sibling generated files already pass everything positionally, so matching them is the consistent choice. The other option, keeping named arguments and only fixing the enum, leaves that fragility in place.

The risk in going positional is order. For the attribute constructors, the mixed named/positional calls can only have compiled if every name was already in its own slot, so dropping the names should not reorder anything. The fully named `CustomListElementInfos` and `ListElementInfos` calls are different, because named arguments can appear in any order. I still need to check that both constructors really take, in order, the class enumeration (custom only), prefix, element name, namespace URI, type, default value, usage, min and max occurs. If min and max were swapped, or name and namespace, the code would still compile and quietly produce wrong XML.

Some oddities have to survive exactly. The default namespace declaration passes an empty attribute name and `"xmlns"` in the prefix slot. The schema-location entry uses `"xsi"` as its name with the instance namespace URI and `"schemaLocation"` as the prefix. Its value, with its leading space and hard-coded path, stays exactly as it is. Optional stays optional and required stays required. In the other file, `Default` on `Verify` with "true" becomes `xuOptionalWithDefaultValue`, which keeps the same meaning. The list bounds and the `ListOfAttributes` capacities and ordering are not meant to change.

A test should first confirm the solution builds. It should then load and save a sample download description and check the result. `DelayTime` and `Address` must still be enforced as required, and `ProgressText` and the `st` declaration must stay optional. The root must still write `xmlns`, `xmlns:xsd`, `xmlns:xsi`, `xsi:schemaLocation` and `xmlns:st`, in the same order. A document with two `Delay` children inside a delay list should still break the 1-to-1 bound. Many `Device` entries should still be accepted.